When a user taps an event in the PQ event list and something fails while the event data is loading, the "Please wait... / Load Event Data" progress dialog stays on screen. It cannot be cancelled, so the app looks frozen behind it and the error snackbar is hidden. On failure the dialog should close, and the user should see the error and be able to pick another event.

In the item click handler on `_recyclerView`, a non-cancellable `ProgressDialog` is shown with `ProgressDialog.Show(_myContext, ...)` just before `GetDataOfEvent` is awaited in `Task.Run`. The dialog is a local declared inside the `try`. So if anything throws after it is shown, such as the load itself or later handling of `loadEventAndDataStatus`, the `catch` has no reference to it. The catch reports `ClientMemory_Can_Not_Create_Event` through a snackbar but never dismisses the dialog. Because the dialog is modal and cannot be cancelled, the user is stuck.

The fix is to move the declaration above the `try`, initialise it to null, assign it where the dialog is shown, and call `progressDialog?.Dismiss()` first thing in the `catch`. The null-conditional covers exceptions thrown before the dialog exists, for example while picking the selected event. I am not using a `finally`, because the success path probably dismisses the dialog itself, possibly after starting PQEventActivity, and I don't want to change that timing or dismiss twice. That path still needs a look. A test should make `GetDataOfEvent` throw and check that the dialog is no longer showing and the snackbar appears. A second test should make the failure happen before `Show` and check that no null reference error occurs.